When saving to the Firebase database fails, the log still says "saved data", so a failed save cannot be told apart from a successful one. Failed writes should log a distinct message that they could not save, and skip the success message.

Right now both save paths in FBAuth call a Firebase setter and attach a ContinueWith callback that logs "saved data" no matter how the task ends. One is SetValueAsync on saveLevelRef, which writes the JSON text as a plain string under users/{uid}. The other is SetRawJsonValueAsync on refRecentChild. ContinueWith runs on both completion and fault, so a rejected write, such as a permissions or network failure, is reported as a success. That makes the logs misleading when someone is chasing a missing save.

The smallest fix is to check dbTask.IsFaulted at the top of each callback, log "Can't save data" and return early, leaving the success log for every other case. I am not adding retries or error propagation, since nothing in these callbacks acts on the result beyond logging. A canceled task still logs as saved, which may deserve a later look. To check the fix, force a fault by writing to a denied path and confirm only the failure message appears, then confirm a normal write logs "saved data" once.